The PNG screenshot test ZrzutPngPokazujeAtomy sometimes hangs under Mono. Mono's save dialog deadlocks while closing if it is building thumbnails for the PNG images in the system temp folder. The test should finish reliably, and it should not leave stray files behind.

Right now the test writes the screenshot to Path.GetTempPath() under a new GUID-based name on each run. It sets only FileName on ZapiszFileDialog before clicking ZrzutButton. The temp folder probably collects many PNG files, including ones from earlier runs. When Mono's save dialog closes while it is still generating thumbnails for them, it deadlocks. Other dialog options could avoid the thumbnail work, but the simplest fix is to point the dialog at a folder that holds no images except our own.

So I create a dedicated directory, zrzut_psm, relative to the working directory. I write to a fixed name inside it, zrzut.png, and delete any leftover copy first so the folder never holds more than one image. Setting InitialDirectory as well as FileName makes the dialog open there and not in temp. The assertion stays the same: the single message "Zapisz obraz jako...".